Several local variables in the Outlook bar's rendering code have names that say the opposite of what they hold, which makes the code hard to follow and easy to break. The height given to the open panel's content div sits in a variable named as if it were for the inactive panels. The gradient-type flags ("0" or "1") are called StartColor and EndColor. A panel's normalized image path is called a "color". I want these locals renamed so each name matches its contents. Rendered HTML and script output must stay exactly the same.

The main render routine works out how much vertical space is left for the open panel. It takes the bar's height and subtracts, for every panel, ButtonHeight plus 2 for the border. If the result is negative, it is clipped to 0. That value then sets the height of the div that wraps the active panel's content, and it is written out only inside the `this.ActivePanel < fPanels.Count` branch. Even so, the variable is called HeightNotActivePanel. Anyone reading it would expect the space used by the collapsed panels, which is the opposite. I'll rename it HeightActivePanel, at the declaration, the two clipping lines and the output.Write call.

The gradient code has the same kind of problem. In that render method, StartColor and EndColor hold no color at all. Each is set to "0" and becomes "1" when the matching direction is gdHorizontal, and it goes into the `GradientType=` part of the DXImageTransform filter string. The real colors come from RGBToHex(ButtonColor) and friends in the same expression. So a name like StartColor sitting right next to `StartColorStr=` invites a mix-up. StartColor is used for buttons and EndColor for the background, so I'll call them ButtonGradientType and BackgroundGradientType. That records what each one is for, and it also stops the names pairing up as start and end of one gradient.

The script-building method repeats the pattern with sStartColor. That one variable is reused for the panel-color gradient and then for the button-color gradient. Both uses are strictly assign-then-consume, with no value carried from one block to the next. So one neutral name, sGradientType, fits both and does not need splitting. In the same declaration, ImageURLColor holds p.ImageURL with backslashes turned into forward slashes, and it ends up in an img src. It is a path, not a color, so I'll call it PanelImageURL. That keeps it apart from ImageURL, which holds the whole img tag plus `&nbsp;` and which I'll leave alone.

I thought about folding the repeated "0"/"1" logic into a helper, or turning it into an inline conditional. But the task is about readability with output that does not change, and a restructure would widen the review for little gain. Plain renames are mechanical and easy to check. The method already has other odd names, like s and s1, but those are at least not misleading, so I'll leave them.

These are all method-local variables, so nothing outside these methods should need updating. Still, I'll search the method bodies for every reference to the old names. Any missed one would fail to compile rather than change behavior silently. The comments already describe the numbers correctly: "height left for the open panel's content div" and the example 500 - 3 * (25 + 2) = 419. They match the new name better than the old one did, so they can stay.

For testing, I'd compare the rendered HTML and the generated script before and after for a few setups. One bar should have both ButtonColorTo and BackColorTo set, with each gradient direction, to cover the GradientType values. One should have a height smaller than the total button height, so the clip to 0 comes into play. One should have panels whose ImageURL contains backslashes, to check the slash conversion. The outputs should match byte for byte.